The properties dialog's shared context does not carry everything the dialog pages need. Pages cannot find out which connector types may be linked to which, so they cannot filter connection targets correctly. They also cannot bring a circuit's drawing window to the front, or hand components over to be inserted into a drawing through the clipboard. Pages that navigate to or place components need all three.

This class is the context object handed to the properties dialog pages. Today it exposes open databases, the product database and a set of callbacks such as SetChangedFlag, OpenLineDlg, OpenConnectorDlg, RedrawString and GetProjects. It has nothing for connector-type connection rules, nothing to activate a circuit's view, and nothing to push components to the clipboard for insertion. RedrawString already passes a component collection, points, a scale, two flags and a long. The insert operation looks like that pattern, with the circuit and layer info (FTCircuit._c165_[]) added in place of the points.

I'll add the rules as a plain property, TelriBex._c31a_ ConnectionGroups, next to ProductDatabase. I'll add two delegate properties in the callbacks block: an Action<FTCircuit> to bring a circuit window forward, and an Action that takes the circuit, components, layers, scale, linked/extended flags and source circuit id for insertion. Following the existing style keeps the pages decoupled from MainFrame. Any of these can be left unset, so pages probably need null checks before using them. The code that builds the context still needs a look so it fills these in. A test should check that pages given a null ConnectionGroups or null callbacks do not throw.